The two loops that build measurement fields for a measurement point name their loop variable `items`. Each pass produces one MeasurementField, so the plural name misreads as a collection. That matters more because a nearby comment warns about object identity across points. The loops should use a clear name, with no change in behavior.

Both loops enumerate `measurementFieldConfigurations.Select(... CreateMeasurementField())`. Each iteration sets `MeasurementPoint` on the single object it gets and adds that object to `fields`. The variable is called `items`, which suggests a batch. The comment above the first loop explains that the Select runs again for each point, so every point gets fresh MeasurementField objects. Reasoning about that aliasing is harder when the name hides that each iteration holds one field. I am renaming the variable to `measurementField` in both places so the two loops stay consistent.

I am keeping the loop structure as it is. I am not caching or hoisting the projection, and I am not switching to a LINQ `AddRange` with a side-effecting select. Either change could affect the per-point object creation the comment depends on. The variable is local to each loop, so nothing outside it needs to change. Existing tests should pass unchanged. A useful test checks that fields built for two different points are different instances, each pointing at its own point.